Three playback and progress bugs need fixing and pinning down with tests. If a fight ends within 0.2 seconds of the short-fall sound, the sound stays silent in later fights. If a video ad fails to show, the game stays muted. At the top level the XP bar numbers are wrong or missing instead of a full bar.

The screen tests already check that AudioManager.PlayFallShort is gated and plays again after a few frames. They also check that ShowVideo mutes AudioListener. LevelThresholds checks GetLevel and isMaxLevel but not GetLevelPercentage. The gate on the short-fall sound reopens at the end of a coroutine that runs on Game, so destroying Game stops the coroutine and fallShortSound stays set. Clearing it in Game's OnDisable fixes that. My test destroys "Game", adds a fresh one and expects a third play. That only holds if the destroy actually disables the old object in this harness, which I still need to check.

In the ad test nothing is loaded, so ShowVideo probably goes through RewardedVideoAdShowFailedEvent. No close event follows a failed show, so the failed handler must restore the volume, and the existing assertion flips from 0 to 1. For 3600 XP at level 40, GetLevelPercentage reads lvls[level], which is probably past the end of the table. Returning xp, xp and 1 when isMaxLevel is true gives a full bar, and the test pins exactly 90, 90 and 1.